Game scripts have to cast the button-event enum to int before sending it, and some send bare numbers such as 11 and 13. Senders should pass the event kind by its name, so a wrong or mistyped event cannot slip through unnoticed.

In this trigger, the first branch stops both racers and sends `RightAnswer`. The `wugui` branch does the same and sends `WrongAnswer`. Both sends go through `(int)EventDef.ButtonEvent...`. Other scripts skip the enum entirely: `SendEvent(13, ...)` means defeat, and `SendEvent(11)` is commented as level complete. The root cause is probably that `EventManager.SendEvent` takes an int. Any integer type-checks, so the meaning lives only in comments.

I could keep the int signature and only swap the literals for casts, but the casts would still accept any number. I'd rather have `SendEvent` accept `EventDef.ButtonEvent` directly. Every caller across the game scripts then drops its cast, and `13` and `11` become `GameDefeatIn` and `GameWinIn`. I still need to check that those enum members really have the values 13 and 11. I also need to check that listeners registered under the numeric keys still match after the change. A test should pin down that touching `wugui` still delivers `WrongAnswer` to the same listener as before.